The post-editing screen has to pass `AccountPages.Home`, cast to int, to every database helper call. That covers fetching user entries, fetching single entries, posting, putting and deleting. The value says which account page the request came from, but these requests have nothing to do with the Home page. It is the same on every call and only ties data access to the UI's page layout. Fetching, creating, updating and deleting posts, post images, system images and system-post links should keep working exactly as now, without the caller naming a page.

Every data-access call in this screen currently ends with `(int)AccountPages.Home` after `AuthenticationStore.instance`. That includes:
- `FetchUserEntry<JS_AccountSystemPostLink>` and the `DeleteEntry` on the found link when a system post is removed;
- the `PutEntry` and `PostEntry` for a `CustomPostImage`;
- the `PostEntry` that carries the leased system image URL;
- the `DeleteEntry` on a `JS_CustomPostImage` when the user clears the image;
- the `PostEntry` for the `postScheduling` object;
- both `FetchEntry<JS_SystemImage>` calls.

None of these has any real connection to the Home page. The argument is the same constant everywhere, so it tells the helper nothing it could not know otherwise.

The `DatabaseController` helpers are losing that trailing page parameter. What the helper did with the page value is something I still need to confirm; it was probably used to steer the UI (which page to refresh or return to) when a request failed. That is a UI concern leaking into the data layer. Once the helpers stop taking it, every call site here must stop passing it, or the file won't compile.

I could instead keep an optional parameter with a default, or add overloads so old call sites still build. But the value here is always the same constant and means nothing for these requests. Carrying it on would keep the coupling alive and invite new callers to copy it. Dropping the argument outright is the plain fix, so every call in this file just ends at `AuthenticationStore.instance`.

Beyond the signatures, nothing about the calls should move:
- The generic type arguments stay the same, as do the api-reference getters (`JS_AccountSystemPostLink.GetAccountApiRefrence`, `JS_SystemImage.GetApiRefrence`), the ids and the request bodies.
- The system-post-link path still blocks with `GetAwaiter().GetResult()`, returns early when the list is null, and then updates the cache under `DataStore.SystemPostListLock`.
- The scheduling post still calls `Wait()` and checks `Result` for null.
- The image paths still test the returned string for null before deserializing into `PostResponce<CustomPostImage>` or copying the picture locally.
- The system image fetch still feeds the same link-trimming logic, which drops everything from the last '?'.

Since only an unused-here constant goes away, the control flow and the null checks keep their current shape.

Other callers of these helpers across the project need the same edit. I should search for every `PostEntry`, `PutEntry`, `DeleteEntry`, `FetchEntry` and `FetchUserEntry` call that still passes a page. After that, I should check whether `AccountPages` is still used anywhere else or can be left for the UI alone. Whatever the helper did with the page on failure should be looked at too. If it drove some visible behaviour, that behaviour now has to come from the caller or be dropped on purpose. The new `DataStore` class holds the shared caches and locks this file already uses, so those references should line up unchanged.

Tests should confirm each flow still reaches the same endpoint with the same payload and handles the reply the same way:
- Deleting a system post removes the account's link and updates the cached list.
- Setting a custom image puts when an id exists and posts otherwise.
- Setting a system image posts the leased URL with the post id.
- Clearing the image deletes the custom image entry.
- Saving a scheduled post posts it and processes the result.
- Fetching a system image yields the trimmed link and triggers a local download.

A null response from the helper should still short-circuit these paths as before. A failed request should be checked to confirm nothing now tries to navigate to a page.